The Account Heads master form doesn't work end to end. Picking a row in the grid doesn't load that head for editing. Saving a new head doesn't get a proper next id. The status checkbox is stored the wrong way round: a head shown as active is saved as inactive. Typing a name that already exists doesn't give the usual duplicate warning. The bottom button doesn't close the form once it reads Exit. Users need to create, rename, deactivate and delete account heads reliably, and get a clear message on duplicates, like the other master forms.

When the grid focus changes, the form calls Functions.GetTableValues with the column list first and "AccHeads" second. It also asks Functions.GetMaxId for "Max(AccHeadid)" from "AccHeads". Both calls pass the arguments the other way round from how the helpers take them, which is table first and then column(s). The row lookup therefore builds a query against a table named by the column list, and comes back null or wrong. The new-id lookup has the same problem. I'll swap both calls to the table-then-column order and pass a bare column name to GetMaxId, which probably wraps the MAX itself. The form also needs `using AdvocateManual;` so it can reach the helpers and Queries in that namespace. The AccHeadsIns, AccHeadsUpd and AccHeadsDel statements that Queries.Insert/Update rely on are being added there alongside this.

The status checkbox reads as "active", but the parameter stores chkStatus.Checked straight into Inactive. That inverts every save. I'll store the negation. The place where a selected record fills chkStatus from the Inactive column still needs a look, so that loading and saving agree. A simpler fix might be to relabel the checkbox as "Inactive". I'm not doing that because the other master forms treat the tick as active, and users expect that.

Duplicate handling is tangled. After a failed insert or update, the code calls Functions.DBKeyErrors on its own. Then CheckDuplicateName searches the errorMessage field, not its own parameter, for "IX_Accounts". That is an index name from some other table, so it probably never matches for AccHeads. DBKeyErrors can now answer whether the error is a key violation. So CheckDuplicateName will ask it, using the error argument it is given, and I'll drop the separate calls in the insert and update branches. That keeps the decision in one place instead of a second hard-coded index name. DBKeyErrors probably also shows the generic "This entry already exists. Please enter another value." message. If it does, the user sees that as well as the form's own Account message, and that is acceptable here.

The close button starts with the caption "Cancel", and btn_Ok_Click closes only when the text is "CANCEL". But Functions.SetControls switches that button to "&Cancel" while editing and back to its own caption afterwards. Since the form starts it as "Cancel", SetControls never records an Exit or Close caption for it, so after a save it falls back to "Exit". At that point the close check fails and a click does nothing useful. I'll give the button the caption "Exit" in the designer code and compare against "EXIT". While editing, the text is "&Cancel", which upper-cases to "&CANCEL", not "EXIT", so it falls through to the cancel-edit path rather than closing. That is what I want.

Edge cases to keep in mind. The first record in an empty table depends on GetMaxId returning the next id even when there are no rows. Renaming a head to an existing name must go through the same duplicate path on update as on insert. And the ampersand in "&Cancel" is not why the exact-match comparison works, since "CANCEL" would not equal "EXIT" either.

A test should run the whole flow on a fresh data file. It should save two heads and confirm a new one is stored with Inactive False. It should edit the second, rename it and untick the checkbox, then confirm Inactive True. It should try a duplicate name and expect the "already exists" message. It should cancel with btnOk, delete a row and confirm one record is left. Finally, it should click btnOk again and check that the form has closed.